Parsing "key<sep>value" entries into a dictionary gives wrong keys and values when the split option drops empty pieces. If an entry begins with the separator, the piece taken as the key is not the text before the first separator, and the value is cut at the wrong place. Key and value should always come from around the first separator, whatever split option is passed.

Both branches split each entry on k and use the pieces in two ways. str[0] becomes the key, and str[0].Length + k.Length is the offset where the value starts. That only holds when str[0] really is the text before the first k. Under RemoveEmptyEntries, an entry like "=x=y" splits into "x" and "y". The key becomes "x" and the value offset lands mid-string, giving "=y". The split result is simply the wrong thing to measure from. I'll find the first k in the raw entry with IndexOf and take the key as everything before it and the value as everything after it. This matches what the existing comment already promises: "a=b=c" gives key "a" and value "b=c". The same fix applies to the trimmed branch and the untrimmed one.

I keep the split only for the str.Length < 2 guard, so entries with no usable pair are still skipped. Because an entry must contain k to produce two pieces, IndexOf never returns -1 once we get past the guard. One consequence is that "=x=y" now yields an empty key and value "x=y". Convert.ChangeType may throw on that for non-string key types, as it already does for other unparsable text. Tests should cover "a=b=c", an entry with a leading separator under both split options, and a multi-character k.